The workspace browsing list breaks in several ways. If the current or root directory setting holds a path that is set but not valid, the list fails instead of showing one placeholder row explaining that the path is invalid. Hidden, system and temporary files created while a folder is open show up in the list, although the first load of the folder leaves them out. Rows removed when files are deleted are never disposed. A disposed list can still receive directory-change notifications. The list should handle all four cases cleanly so it stays consistent and stops doing work after disposal.

Today the constructor path calls SafeDirectoryInfo.TryCreate for the current and root directory strings and ignores both results. The comment there says the code that follows assumes both folders were created. It then reads m_CurrentFolder.Exists right away, so a path that is set but malformed leaves m_CurrentFolder null and fails there. An unset path already gets a MissingOrInvalidBrowsable row and an early return. The simplest consistent fix is to treat an invalid path the same way: check both TryCreate results and, if either fails, add one MissingOrInvalidBrowsable whose text comes from an "InvalidPath" resource formatted with the current directory string, then return without subscribing to anything. That resource string has to exist in the resources for this type, so it probably still needs adding. When the root path is the one that fails, the message still names the current directory string. I accept that, because the row only signals that the setup is unusable.

PerformDirectoryChangedCallback handles Created by building a folder or file browsable from what is on disk, with no filtering. The initial load probably skips hidden, system and temporary entries, so a folder looks different depending on whether an entry existed at load time or appeared later. I will read the attributes of the created path and return early if any of Hidden, System or Temporary is set. The entry can disappear between the event and the UI-thread callback, and File.GetAttributes would throw then. So I only call it when File.Exists or Directory.Exists is true, and otherwise use zero attributes, which lets the existing folder/file handling proceed as before. A small race window remains, but this covers the common case.

RemoveBrowsable removes the element and puts the empty-folder placeholder back when the count reaches zero, but it never disposes the removed element. Rows that hold resources then leak for the life of the list. I will dispose the element through an IDisposable cast right after Remove, so rows that are not disposable are unaffected, and update the summary comment to match.

Dispose(bool) already unhooks the property adapter even when finalizing, so the adapter stops calling back. The watcher subscriptions for DirectoryChangedCallback and RootDirectoryChangedCallback stay live, so a disposed list can still react to file events. I will unsubscribe both through the IVciViewModelInternal WorkspaceDirectoryWatcher, next to the adapter unhook and outside the disposing check, for the same reason. Paths that return early never subscribe, and subscription only happens when the folder exists. So I still need to check that Unsubscribe on a callback that was never registered does nothing rather than throwing.

Tests should pin down these cases. A malformed current or root path yields exactly one placeholder row and no watcher subscription. A hidden, system or temporary file created in an open folder adds no row, while a normal file still does. Deleting an item disposes its row, and deleting the last item brings back the empty-folder placeholder. After disposal, a Created or Deleted event in the watched folder no longer changes the list.